The storage account keys unmarshaller is a single shared instance, and it keeps the response it is building in an instance field. When two threads unmarshall at once, one thread can overwrite or read the other's keys. Concurrent calls should each get their own correct response.

Right now ListOfStorageAccountKeysJsonUnmarshaller is reached only through the static _instance singleton. It stores its in-progress result in the instance field _response, and that field is replaced on each call. Every caller goes through the same object, so two overlapping Unmarshall calls on different threads share one _response. One call can reset the field while the other is still filling it in or returning it. The summary comment admits the field is shared but says nothing about threads.

I'm keeping the singleton and its private constructor so callers don't change. I'll make _response a static field marked [System.ThreadStatic], which gives each thread its own slot. The other unmarshallers that change alongside this one get the same fix. The obvious alternatives are locking around Unmarshall, which would serialise all callers, or creating a new instance per call, which would break the Instance pattern.

One edge case needs care. A ThreadStatic field starts out null on every new thread and keeps its value between calls on the same thread. The per-call reset therefore has to happen before any use of _response, and I need to check that the reset code still does this. Async code that resumes on a different thread would also see a different slot, so I should check that no await sits in the middle of a parse.

I'll update the comment to say the response is kept per thread. A test should run many parallel Unmarshall calls with different keys payloads and check that each call gets back its own keys.